Each parameter editor's coloured marker is painted once from a fixed brush, so it ignores the application's colour resources and never follows them when they change. It should take its colour from those resources. The editor also needs a fixed place for its area data, next to the manager's other data tables.

Today the constructor stores gameParam, shows its Name in lblTitle and assigns param.ColorBrush straight to borderMarker.Background. That brush is read once and then fixed, so a later change to the application resources never reaches the marker. I will instead call SetResourceReference on Border.BackgroundProperty with param.MarkerColor as the key. The marker then follows the resource dictionaries the same way a DynamicResource would. I still need to confirm that MarkerColor exists on RM_GameParam and names a real brush resource. If the key cannot be resolved, the marker is left without a background instead of failing. The comment saying gameParam must not be null should name MarkerColor now. Setting Param.HasChanged to true right after construction is unchanged.

I also want a private static helper that combines RM_Config.DataFolder with the area file name, so the editor reads and writes its areas beside the manager's tables and does not build the path in several places. Tests should check that the marker's background changes when the resource behind MarkerColor is replaced, that an unknown key leaves the marker empty without an exception, and that the path resolves inside the data folder.